The local-database services are hard to read because of opaque names. The namespace alias LibG for FarmManagement.DbModels says nothing about what it points to. Locals such as lisTasks, c, iMapper, arr, m and lockObject are cryptic, and lockObject suggests a lock where none exists. Rename these to descriptive names without changing any behaviour, so future maintainers can follow the code.

In this service the alias LibG points to FarmManagement.DbModels. It is used in the base class arguments, BasicDataService of LibG.PersonWorkOrder and PersonWorkOrder, and in the direct table query. Renaming the alias to DbModels makes it obvious which PersonWorkOrder is the database type and which is the view model from FarmManagement.Models. The local lisTasks holds the GetModel tasks that Task.WhenAll awaits, so modelTasks describes it better. The query itself stays as it is: the soft-delete filter, the exclusive lower bound and inclusive upper bound on Date, and the WhenAll ordering are all unchanged. I could have used fully qualified names instead of an alias, but that would make the class declaration long, so I keep an alias and only give it a clearer name.

The same alias appears in the registration data service, so I rename it there too for consistency. In the base data service, c, iMapper, arr and m become config, mapper, convertedModels and item. In the work-order service, lockObject becomes table, because it is just the awaited table handle and has nothing to do with locking. I should search the project for any other LibG uses, and since the alias is declared per file, each file needs its own using changed. This is a pure rename, so no new test is needed. The existing tests for the date-window queries and the model conversions should still pass, and the build compiling is the main check.